ConvertRange builds the AND of a GE and an LE comparison, stores it in a temporary local, and then returns that local. The extra variable adds nothing and makes the helper longer than it needs to be. I want it to return the built selector directly, with no change in behaviour.

ConvertRange turns a range test into the AND of two comparisons: GE with bound1 and LE with bound2. It clones expr once for each side, so the two operator nodes never share a child. The comment above the code says this. The result goes into a local named test, and the next statement returns it. Nothing else reads or changes test in between, so the variable does no work.

I will return the constructed OperatorImpl straight away. I keep the two separate expr.Clone() calls and the same operator constants and operand order, so the tree that callers get is identical. The comment about cloning stays, because it still explains why there are two clones. No callers need to change, since the method signature and the returned value are the same. Any existing test that checks the shape of the range conversion should still pass. In particular, it should confirm that the GE and LE children are distinct clones of expr.